Inserting the "Controls Loop by Index" collection pattern leaves the item variable undeclared. The result declares only the counter ("Dim i As Long") and then assigns ctl inside the loop, so the module fails under Option Explicit. The item variable should be declared alongside the counter, without a separate assignment line, since the loop body sets it. Also, when a pattern such as Controls.Count or Control by Name is inserted into an existing code line, no leftover item or count variable should be declared, because the completed line uses the expression directly.

CodeInserter reads its extra arguments and treats "ReturnVariable=name" as naming the one variable that gets special handling. When the current line is empty, that variable is declared but gets no assignment line, because the inserted block assigns it. On a non-empty line it is not declared at all, because the completed line refers to it. The name lives in a single string, ReturnVariableName, so if several "ReturnVariable=" arguments arrive, the last one wins. The builder side matches this: CollectionPatternCodeBuilder keeps one _ReturnVariableName, and the command bar button passes at most one argument.

The loop-by-index pattern needs two such variables: the counter, which the For statement sets, and the item, which the "Set ctl = ..." line inside the loop sets. The builder never adds the item variable to VariablesToDeclare, so it is never declared. With only one return-variable slot, I can't simply add it and mark it too. So I am changing the single name into a list on both sides. CodeInserter collects every "ReturnVariable=" value into ReturnVariableNames. Every place that compares var.Name with the one name becomes ReturnVariableNames.Contains, in both the multi-line and the single-line branches and in the single-variable assignment check. The builder exposes a list, adds the counter and the item variable to it, and the button maps each name to its own argument. I could instead special-case the item variable inside CodeInserter, but that would put pattern knowledge into a general inserter. A list keeps the argument format and the meaning of each entry the same.

Two builder quirks need fixing along the way. In the ItemByName branch, adding the name variable (newVariable2) also reassigns the return name to newVariable1. That is redundant once names accumulate, and it would add a duplicate entry, so I am dropping it. The name variable should keep its assignment line ("strName = "). In the final branch, which covers Count and the plain item access, newVariable1 is declared and marked whether or not the line is empty. On a code line, the builder's CodeBlock puts the expression straight into the existing line, so that variable should be added only when EmptyLine holds.

Edge cases: the button now always sets ExtraArguments, possibly to an empty list. CodeInserter guards on _ExtraArguments.Count > 0, so an empty list should behave like no arguments, which covers a pattern like Controls.Delete that declares nothing. Contains is case-sensitive, as the old equality was, so names must match exactly as built. Duplicate names would be harmless with Contains.

Tests should pin down that loop by index now declares "Dim i As Long, ctl As Control" with no stray assignment lines, and that Controls.Delete inserts only the call. On a "Debug.Print " line, Count must declare nothing and give "Debug.Print f.Controls.Count". Control by Name must declare strName with its inline empty assignment and complete the line with f.Controls(strName), with no ctl declared.